This command class declares its own ID field, and it hides the base class's ID. Code that sets or reads ID through this class can disagree with CategoryID and other base-typed code, which read the base field. Both should use one shared value.

Right now the class declares a public string field called ID, and it sits alongside the base ID. Anyone assigning through a reference of this type writes only the shadow field. CategoryID reads the base field, so it can see a stale or empty value. The Clone comment confirms the split: base.Clone copies the base field, and this class copies its own field separately. That is how the two stay apart. I could remove the declaration entirely, but then existing callers would bind to the base member, and a field-to-property switch may matter for reflection or serialization. So I'm making ID a `new` property that forwards to base.ID. That keeps the member name on this type while holding only one storage location.

The remaining body of Clone probably still copies ID, and that copy is now redundant but harmless. I'm rewriting its doc comment to say so. I still need to check that base.ID is a settable, non-virtual member and that nothing serializes this class's ID as a field. A test should set ID through this type and assert that CategoryID and the base-typed ID both reflect it. It should also check that a clone carries the same value.